Quitting a Challenge from the pause menu and then starting a Challenge again leaves no player, so the new run cannot be played. Going home from a level should fully tear down the previous level, so that a fresh Challenge starts normally with a player.

In UIManager's go-home handler, the in-game, shop and end-game canvases are switched off, then mainMenuCanvas is switched on, and only after that is GameManager.Instance.GoHome() called. Turning on the main menu probably starts something that assumes the old level is already gone. That could be menu logic reacting to the previous Challenge's level still being loaded. A later Challenge start then likely races with, or conflicts with, the stale level, and PlayerController.player ends up null. The simplest fix is to let GoHome() do its teardown first and only then activate mainMenuCanvas. I prefer this to adding guards inside the menu or inside level loading, because the ordering is the real cause. I still need to confirm GoHome() doesn't itself depend on the menu canvas being active.

The existing test already checks that the main menu is active and the end-game canvas is off after GoToHome, and that check should keep holding. I'll extend it to replay the failing flow through Commands.Execute. It sets level Normal 6 via GameManager's LevelsManager.SetLevel, starts a Challenge, waits, pauses and quits, waits, and starts a Challenge again. After 300 frames it asserts that PlayerController.player is not null, which pins down that the quit Challenge's level was unloaded.